In the Horizon client SDK, the handler that reads the update-check result from the native update manager is named as if it handled a connection event. Its name should reflect what it actually does, so readers of the event dispatch are not misled about which event leads there.

In the event switch, HzCdsEvent.UPDATE_CHECK calls a private method named OnConnected. That method asks Module1.EdsGetNewVersion for a CdsNewVersion pointer from mCdsUpdateMgr and keeps this alive with GC.KeepAlive. Its summary already says it reads the result of the update check. Nothing about it concerns connecting, so the name contradicts both the doc comment and the case label. The comment above the call repeats the misleading name too.

I'll rename it to OnUpdateChecked and update that comment so the switch reads consistently. Behaviour stays the same. The method is private, so callers elsewhere shouldn't depend on it, though a quick search for other references is still worthwhile. Alongside this, I'm giving the Release parameters in NativeBlock64 and NativeBuffer64 descriptive names instead of _this. A test only needs to confirm that UPDATE_CHECK still produces the same update-available outcome as before.